The feedbank email screen shows its captions (window title, group box, labels and radio options) only in the text they were designed with. It should take them from the language file, as other screens do, so users running another language see it translated.

Right now frmEmailFeedbank has nothing that reads the language file, so the form title, grpEmailFeedbank, lblEmailId, optSelected, optDefault, lblEmailTo, lblEditedOn and lblSelectFeedbank keep their design-time text. Several other forms, frmEditFeedbankSettings and frmFeedNotes among them, are getting the same kind of private routine. It sets each caption from GetLangString inside a Try, and any exception goes to moexception.HandleException. I'll follow that pattern here so the screens stay consistent and easy to check against each other.

The string ids I plan to use are 1038 for both the title and the group, 1039, 963, 789, 1040, 1034 and 227. Some are shared with other screens, for example 1034 with lblLstEdit. Where the routine gets called still needs a look, probably from the form's load path. A test should open the form under a non-default language and check that each of those controls shows the matching string.